The MidarelSFC end-to-end tests always answer the system select dialog by pressing OK on whatever it preselects, so they only ever exercise the MultiRemote system. Issue 17 adds the Touch screen, Compliant and Web system types, and we need tests that start a new file of a chosen type and model in the program's own domain with its shipped data files. The shipped correspondence models now list more than one system, so the start-up test's exact "50|MultiRemote|-1" check no longer fits. The harness should let tests pick the type and model and be reusable from other test classes.

Today the Driver in MidarelSFCTests runs inside a separate AppDomain built by WithProgram, which points the domain at the program folder and its config file. Its timer looks for open SystemSelectDialog forms and clicks OKActionButton without touching either combo box. Whatever the dialog preselects is what the test gets, and with the old data that was always MultiRemote. Part and Editor, the reflection helpers that reach into forms, are Private Shared. WithProgram is Private Shared and can only create a plain Driver.

To test the new families, the dialog answer has to be steerable. I will give Driver two properties, Choice (a Midarel.SystemTypes) and ChoiceModel (an integer). Their defaults are MultiRemote and 1, so the existing tests keep answering the dialog roughly as before. Driver is created through CreateInstanceFromAndUnwrap, so it probably derives from MarshalByRefObject. That means a test can set these properties through the proxy from the test domain before calling Start or CreateNew.

In the tick handler I set SystemTypeComboBox.SelectedValue to CInt(Choice) first, and only then read ModelNameComboBox. Changing the type probably repopulates the model list, so reading it before the type is set would look at the wrong list. I pick the model by casting the combo's DataSource to List(Of CorrespondenceModel) and finding the entry whose No equals ChoiceModel, then assigning it to SelectedItem. I choose by the model number rather than an index because the number is what Settings.SystemModelNo carries and what the correspondence manager looks up. If no model has that number, Find gives Nothing and the selection is cleared. A wrong ChoiceModel should then surface as a failure in the test that set it. I still need to check that the dialog really binds its model combo with a List(Of CorrespondenceModel) data source.

The new family tests will live in their own class. Rather than copy the AppDomain setup there, I make WithProgram generic over T As Driver and Friend Shared, and create GetType(T) in the domain. A subclass such as a family driver can then add its own steps and still use the same program folder and config. For those steps to reach the editor's sheets and the open SystemConfigurationWindow, Part and Editor become Protected Shared. Because WithProgram is now generic, an untyped lambda parameter no longer lets the compiler infer T. Each existing call therefore has to spell out Sub(program As Driver).

StartReadsTheShippedDataFiles asserted the exact string "50|MultiRemote|-1". The middle field lists the systems that the shipped models cover, and with the new types it will have more comma-separated names. I will replace the equality with a regular expression. It still pins the frequency at 50 and the default sheet setting type at -1, and it requires MultiRemote to be one of the comma-separated names in any position. It will not fail just because other systems are now shipped alongside it.

What the tests should pin down is that the default driver still drives a MultiRemote new file to the SystemTabPage and through save and reopen unchanged. The upload test should still return "18,19". The start-up string should keep its frequency and sheet type and still contain MultiRemote. A subclassed driver, created through the generic WithProgram with Choice set to one of the new types, should get the type and model it asked for.